The CanConsume methods in our group classes keep the result of each start check in numbered locals such as branch0, branch1 and branch2. When reading or debugging them, you have to trace each number back to find which segment it refers to. I want these locals named for what they test, so the methods read plainly. Behaviour must not change.

In this CanConsume, each of NCK, NST and NSC in turn gets an ordinal, case-insensitive StartsWith test. The result lands in branch0, branch1 or branch2. If the segment is required for options.Version, or the line matches, the method returns that result. Otherwise it moves to the next candidate, and after all three it returns false. The numbered names carry no meaning. Sibling classes use the same shape under other opaque names: firstSegment1, canConsume1, canConsumeSegment, and child2 for the throwaway APP_STATS instance. I'll rename each local for its test: startsWithNCK, startsWithNST, startsWithNSC, and canConsumeAppStats where a child group is asked.

This is a pure rename, so the conditions, the order of checks and the final false stay as they are. That includes the early false when a required segment is missing. I'd keep the existing comments, since they still describe the logic accurately. The other group classes with the same pattern need the same treatment so the naming stays consistent. Existing tests of CanConsume probably cover this already. A check is still worth having that a line starting with none of the three names returns false when all are optional, and that lowercase "nst" still matches.